When a plate's cut-by concept has hole contours but its inner contour list is null, the converted hole curves are never applied. The closed-curve splitting and cutout face marking are skipped, so the plate comes out with no holes. A null inner contour list should be handled like an empty one, so that holes still get cut. Also, the early check for "nothing to build" currently reads InnerContours.Count even when that list is null.

Right now the method returns early only when ConceptCutBy is null or both Hole2DContours and InnerContours are empty. That guard reads InnerContours.Count directly, so a null InnerContours would probably throw there when Hole2DContours is empty. If it got past that, the method converts every hole contour through ConvertBase(ConvertHole2D, ...) and then hits an explicit return when InnerContours is null. That return also skips the splitting of closed curves on the surfaces and the face marking that follow. So the hole work is done but never applied. The existing comment even says as much.

I'll make the early guard treat a null inner list as empty. Then I'll turn the later null check into a condition that only wraps the inner contour loop, so the splitting and marking still run. This is better than replacing the null with an empty list, because that would change ConceptCutBy, which callers may share. A test should cover a plate with hole contours and a null InnerContours and check that cutouts appear and PlateTopology is set. A second test should cover null inner contours with no holes and check that the method still returns early without an exception.